The ingest run finalizer no longer builds against the services it calls. The database probe, the Discord message field and the server status notifier have parameter names and options that differ from the ones it passes, so the failure-reporting path does not compile. It should build again while keeping its behaviour: a failed scan or import still runs a bounded deep database check, sends a failure alert with the run, trigger and verdict fields, and callers can finalize a successful run without passing an error message.

The finalizer calls three collaborators with names they probably no longer accept. It asks diagnostics.ProbeAllAsync for includePragmaCheck and timeout. It builds DiscordWebhookService.ServerMessageField entries with InlineField. It passes forceInstantPush to notifier.NotifyAsync. The current signatures seem to take deep and budgetPerDatabase for the probe and Inline for the field, and NotifyAsync seems to have no instant-push option at all. I still need to check each one before I edit.

I will match the calls to the signatures rather than add overloads or aliases to the collaborators. Other files depend on those APIs, and the finalizer is the one that is out of step. The meaning of each call stays the same. The probe is still a deep check, still capped at TimeSpan.FromSeconds(20) per the existing comment, and its result still goes through SqliteDatabaseDiagnostics.SummarizeForAdmin. The fields are still "Run", "Trigger" and "Database check", with the verdict truncated to 900 characters. The only behaviour I give up is the forced instant push. If failure alerts must go out immediately, that has to be handled inside the notifier; I should look at whether it already treats error notifications that way. The true argument passed before fields may be that error flag.

I am also giving errorMessage a default of null in both the import-run and scan-run finalize overloads. Success paths can then call them without a placeholder, probably for call sites elsewhere such as the new volume-offline handling. A test should finalize a failed run with a diagnostics stub and check that the probe is asked for a deep check with a 20-second budget. It should also check that the alert carries the three inline fields, and that finalizing a completed run with no error message leaves the error field empty.